Newly spawned particles start with a render size that does not match the size just rolled for them from the first keyframe, inheritance and variance. The first drawn frame can therefore show them at the wrong size. Render size should equal the spawn size from the first frame on, in every emitter's spawn code.

In this spawn routine, SizeX and SizeY are built from layer.KeyFrames[0].Size, blended with emitterContext.Size by emitter.SizeInheritance, and then offset by SizeVariance times a random factor. The particle also has RenderSizeX and RenderSizeY, which the spawn code never writes. Whatever they hold from before, probably a stale value from a reused slot or zero, is what gets drawn until some later pass updates them. The simplest fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each final size is known. Doing it that late means the copy already includes inheritance and variance.

The same gap is in every emitter's spawn routine, so they all need the same copy. One of them has a size flag where only SizeX may be driven. There RenderSizeY should take SizeX, matching how that code treats size. A test should spawn one particle and check that its render size equals its logical size before any update runs.